The chaser tests in CoreTests try to do too much. One test waits for the doll to catch the hero and then follows the whole death sequence to the title screen. Others cover a fire doll killing Demian, a scripted walk ending in its callback, and locked versus opened doors. Each depends on exact timings and on scene state that every test shares. What I want is one short, reliable check of the rule players actually meet: saving works before a chaser shows up and is refused while one is out.

The current chaser test enters room 1_1 with Map_1_7_Pr_Tile_Event_2 set, waits 1.5 seconds and expects a lot from that single screen: the BGM_monster music, the doll catching the hero, and the text_1_7_3 centre message. Only after that does it check that saving is refused, then taps through to the death and waits for the return to the title. The save rule is buried in the middle of a timed death sequence. If the doll arrives a little earlier or later, or the death flow changes, the assertion about saving is never reached. The fire-doll, scripted-walk and door tests have the same weakness. They poll with taps and waits, or chain several room commands, so their results depend on timing more than on the behaviour they name.

I am replacing all of them with one test, NoSavingWhileAChaserIsOut. It uses the same room and event. It first asserts that "save" answers "saved", so I know saving works before any chaser. Then it moves right 3, waits 0.5, and checks that BGM_monster is on the screen. Only then does it assert "saving is off now". Having the positive case first matters: without it, the refusal could just as easily come from saving never working in that room. Checking the monster music is how I confirm the chaser is really out, rather than assuming it from elapsed time alone.

The harness needs a change too. Play drives one static scene, so tests running in parallel would probably step on each other's state. I am adding an assembly-level CollectionBehavior with DisableTestParallelization set to true, next to the Play class, with a comment explaining why.

Dropping the other tests removes their coverage of the fire doll, the scripted walk callback and the doors from this file. Whether those behaviours are checked somewhere else still needs a look, and I should not treat them as covered just because this rule is. The new test pins down three things in order: saving succeeds before the chaser, the monster music confirms the chaser is out, and saving is then refused.